The shared Archivi and Strumenti libraries now live under the TERMOLOG root namespace instead of BRALEREX. The main form and the other UI code still import and fully qualify the old names, so nothing builds. The UI code needs to point at the new namespaces.

Today frmMain imports BRALEREX.Archivi and BRALEREX.Strumenti. It also declares ProgettoCorrente with the fully qualified type BRALEREX.Archivi.clProgetto. Once the data and tools assemblies use TERMOLOG as their root, those names no longer resolve. I only want to repoint these references. Adding a namespace alias or a project-level import would hide the move instead of stating it. The other namespaces, such as BRALEREX.ArchiviUI, its clLayoutUI, and the ctrStampa field type, belong to the UI project itself and stay as they are.

The same change has to reach every file that touches Archivi, Archivi.Elementi, Archivi.PontiTermici, Archivi.Database, Strumenti or Strumenti.ControlliStringhe. That includes fully qualified types in signatures, property declarations and CType casts, not just Imports. BRALEREX.Viewer, DXF_Viewer and LogicaEsterna stay under BRALEREX. To check, I'd do a clean build with no unresolved-type errors, then search for any leftover "BRALEREX.Archivi" or "BRALEREX.Strumenti" text. Designer files and resource strings still need a look.